Labels built by the PvP page's label helper use the default label colour and the default shadow outline, so they look unlike the PvP screen's other content text. They should use the content text colour. Small labels keep their black outline, and larger labels get a white outline. That way PvP labels read consistently.

The helper in PvpPage adds a UILabel and sets its text and font size. It uses MainUIGeneral.DefaultLabelColor for the text and an Outline8 effect. When fontSize is 14 or less, the outline is Color.black. Otherwise it is MainUIGeneral.DefaultShadowColor. The default pair is why these labels stand out from the rest of the content. I'll switch the text colour to MainUIGeneral.ContentColor and the large-font outline to MainUIGeneral.ValueableColor, which is the white meant here. The comment needs updating so it says "white" and not "default shadow". I'll keep the named MainUIGeneral constants and not hard-code a Color, so this helper stays tied to any palette changes elsewhere.

The fontSize threshold and the black outline for small fonts stay exactly as they are. A label at exactly 14 still gets black. A check should confirm that sizes 14 and 15 fall on opposite sides of the threshold. I should also look at whether ValueableColor really is white, and whether other callers rely on the old colours.